Several Manager, resource and dialog classes carry redundant explicit casts that add noise and hide intent. Examples are (int)0 passed to GetIntData, (Array) casts around both arguments of Array.Copy, and (Control) or (IWin32Window) on _baseForm. These should go so the code reads cleanly, with no change in behaviour.

The appType read passes (int)0 as the default to _iniUtil.GetIntData, and the literal is already an int. When the block frame is built, blockData and buffer are both byte arrays, so wrapping each in (Array) before System.Array.Copy does nothing. Both arrays already convert implicitly to Array. Dropping the casts leaves the same overload and the same copy: the block number goes at index 0, followed by blockData.Length bytes starting at index 1. The surrounding catch and the appType == 0 check stay as they are.

The same cleanup applies in the other Manager classes and in the resource and dialog code. There are casts on _baseForm for SafelyOperated and ShowDialog, (byte)0 on _connectError, (char)'\\' in IndexOf, and (uint) literals passed to the User32 wrappers. In each case I need to confirm that overload resolution does not change, especially for IndexOf. A build plus the existing frame-building and INI-default behaviour covers it. A test could check that the buffer begins with blockNo and then holds blockData.